The tray commands still build against the old account namespaces, draterex.pm.account.user_profile, user_login and _events, and the old enum spellings. The account contracts now live under draterex.core.account: UserProfile has become UserInfo, the Client role is now Vendor, and the version statuses are now VersionIsOk, VersionIsStale and Error. The update command and its sibling tray commands need to compile against these contracts. Menu visibility, labels and enabled states must behave exactly as before, so users see no change in the tray menu.

AppCheckForUpdatesCommand imports draterex.pm.account.user_profile for UserRoleEnum. Its Scope lists Client, ProUser and ProTestUser. RunOnVersionChecked stores the status and switches on VERSION_MATCH, VERSION_DIFF and ERROR. Match sets "Check for updates" and enables the item, diff sets "Update" and enables it, and error sets "Update check error" and disables it. Those member names are gone now that the account contracts have moved and the version statuses have been renamed. The handler that broadcasts the status emits the new names, so the switch has to use them too or the file won't build.

The mapping is one-to-one. VERSION_MATCH becomes VersionIsOk, VERSION_DIFF becomes VersionIsStale, ERROR becomes Error, and Client becomes Vendor. I'm keeping the switch's text and enabled assignments exactly as they are. Any other status still leaves the item untouched, and in dev builds the item still starts disabled until an ok or stale status arrives. I'll also fix the header and inline comments so they name the new members. I'm not adding compatibility aliases on the old enums. A rename across every caller is cleaner, and the other tray commands are updated the same way: AppExit, UserLogoutCommand, UserLoginCommand, PackagesManageOnSite and AppLogShowCommand. They take the new usings and the Vendor scope, and their OnUserLoaded handlers now take UserInfo in place of UserProfile.

Order-dependent code needs a check. If VersionStatusEnum or UserRoleEnum values are persisted or compared numerically anywhere, the new members should keep the same underlying values, and I still need to look at that. A test should emit each of VersionIsOk, VersionIsStale and Error and assert the resulting menu text and enabled state. It should also assert that the Scope of each command contains Vendor where it used to contain Client.